Every scene builder carries its own copy of the small reflection helpers that look up a field, swap a blank for the real object, and attach components at a path. The copies have drifted apart. Some destroy the blank without first switching it off, so it can still wake before it goes. Some only handle blanks that are GameObjects. None find fields declared on a base class. I want all builders, including the repair character display setup, to fill fields in one consistent way, so a fix in one place reaches every scene.

Here, SetCharaDisp does its own lookup of winRepairCharaDisp using only NonPublic instance flags. It calls Object.Destroy on the blank's gameObject directly and then sets the field. The file also has a private Replace that handles only a GameObject blank, skips the blank when it is the prefab being set, and never deactivates it. It has private Put and Field helpers as well. The other builders hold near-identical copies with small differences. One Replace already deactivates before destroying and accepts a Component blank. Another file reaches "transPopupCanvas" and "btnItemBase" through its own ad hoc code. The cause is plain duplication: each copy gets fixed on its own, or never.

I'll move the helpers into one shared static class and bring it in with a static using. That way the calls still read Put, Replace, Field and Set, and the call sites barely change. A shared base class is the other option, but these builders are static, so that doesn't fit. The shared Replace keeps the "blank != value" guard. It finds the GameObject whether the blank is one or is a Component, and calls SetActive(false) before Object.Destroy, because Destroy is deferred and the blank could otherwise still wake. The shared Field walks BaseType, so inherited fields stop coming back null. Field and Set take object. Every builder must drop its local copies, or its calls will keep going to them rather than to the shared ones. Popup and the yes/no setup in this file probably call Replace and Put, and I still need to check they compile against the shared versions.

A test should check three things. After SetCharaDisp, winRepairCharaDisp holds the new RepairCharaDisp and the old blank is inactive and destroyed. Replacing a field with the object it already holds destroys nothing. A field declared on a base class can be set.